The test classes each carry their own copy of the same helpers. There is a typing routine that runs commands through GameHost.Execute, checks for game exceptions and splits the output into panel names. There is also a reflection poke that resets MainPanel's first-show flag. These copies drift apart, so a change to how tests drive the menus has to be made everywhere. The level tests should use the shared menu helpers like the other suites do.

The level tests' constructor resets StandIn, points persistentDataPath at a temporary folder, and uses reflection to set MainPanel's private static beFirstShowMain back to true before calling GameHost.Boot. Their Type helper builds a StringWriter, runs each command through GameHost.Execute and asserts each one succeeds. It then asserts StandIn.ExceptionCount is zero and keeps only the non-empty, unindented output lines, trimmed, as panel names. The boot and retention suites have near-identical copies, which is the duplication I want gone.

I'll put these in one static Menu class. Its Type returns raw output. TypeCleanly adds the exception check. Panels does the line filtering. NewRunOfTheGame wraps the reflection. Splitting them this way, rather than keeping a single panel-returning Type, lets retention keep its raw-string return while the level and boot tests compose Panels with TypeCleanly. Behaviour has to stay identical: the same filter and the same assertion order, with exceptions checked only after all commands run. The existing level tests passing unchanged is the check for that.